The setup wizard contacts the updates server in four places: the initial update check, the Launcher.exe file lookup, the file information lookup and the build download. Each one repeats its own try/catch around the request, closing any error response and turning the exception message into a user-facing error. The copies are identical in substance, so any fix to failure handling has to be made four times and can easily drift. I want one shared way of sending a request and reporting an unreachable server, with every caller keeping exactly the messages and behaviour it has today.

Right now every place that talks to the updates server wraps request.GetResponse() in a try block, catches WebException, closes e.Response when it is not null, and then reports e.Message. Three callers embed that message in a returned string ("Setup Wizard could not reach the updates server…" or "Error while retrieving file information from updates server…"). The build download shows it in a MessageBox titled "Error while contacting updates server" and returns. After the try, each caller checks StatusCode against HttpStatusCode.OK separately. The only thing that differs between the copies is what is done with the message.

So the repeated part is mechanical. It sends the request, releases the error response so the connection is not left open, and captures a reason. I'll pull it into one private static method in this class that takes a WebRequest and returns the HttpWebResponse, or null with the reason in an out string. I considered having the helper throw a wrapped exception or return the formatted message itself. But the callers react differently, returning a string in three places and showing a dialog in one. A null-plus-reason contract lets each keep its own wording with the smallest edit. Its parameter type is WebRequest rather than HttpWebRequest, because filereq and the build request are created as plain WebRequest. The cast to HttpWebResponse moves inside the helper, as the callers all cast today anyway.

Behaviour should not change. Only WebException is caught, as before, so anything else still propagates. The response is closed in the same condition. The reason is still e.Message, and each caller's format string stays the same, including its existing wording. The non-OK status checks after the call stay in every caller. They still matter for responses that come back without throwing, while errors that GetResponse raises as WebException end up in the null path, as they do now in the catch block.

One thing to watch is the out variable. In the first and third callers I declare a local error before the call. The Launcher.exe lookup passes out error without declaring one. Judging by the line positions it is probably in the same method as the first update-check block, so it can reuse that variable, but I need to confirm there is no scope clash or missing declaration there before building. In the build download the null branch has to become a braced block, because it holds both the MessageBox and the return. In the others a single return under the if is enough.

Nothing outside this class should need to change, since the helper is private and the callers' signatures and return values stay as they are. The request setup, including Credentials and the 90000 timeout where it is set, stays with each caller, so the helper does not alter timeouts for requests that never had one.

For tests, it is worth checking that an unreachable or erroring server makes each of the three string-returning callers return its exact existing prefix followed by the WebException message. The download path should still show the same dialog title and text. A successful 200 response should flow through unchanged. A protocol error should close its response and not leak a connection, which shows up when many failed attempts in a row do not exhaust the connection limit.